The search methods that query MySQL and fill a list of `solicitudes` (and the similar visitas, sociales and citas lookups) open a connection but only close it on the happy path. If anything fails partway, such as a MySQL error or a row whose Id cannot be parsed, the connection stays open until the garbage collector happens to reclaim it. After enough failed searches the application can run out of pooled connections and stop answering queries. Every connection these lookups open should be released reliably, whether the search succeeds or throws, and what a successful search returns should not change.

Right now the method creates a connection with `conexion()`, opens it, builds a `MySqlCommand` with the `@dato` parameter wrapped in `%` wildcards, and runs `ExecuteReader` into `leer`. It then walks the rows, copying reader positions 0 to 17 into a new `solicitudes` object and adding each to `Lista`. `conn.Close()` is the last statement in the try block. The catch only handles `MySqlException`, and the existing comment already notes that `int.Parse` on a NULL or non-numeric Id throws a `FormatException` that is not caught here.

The problem is that `conn.Close()` runs only when nothing fails. If `Open`, `ExecuteReader`, `Read` or any of the assignments throws, control jumps past the close. That happens with a MySqlException that the catch swallows, and with a FormatException that escapes the method. In both cases the connection is left open, still checked out of the pool. Repeated failing searches, for example a search that keeps matching a row with a bad Id, can drain the pool. So the fix has to tie the lifetime of the connection to the block, not to reaching one particular line.

I'll wrap the connection in a `using` block so `Dispose` closes it on every exit path, and move the open, command, reader loop and the existing `Close` call inside it. A try/finally with a null check could do the same, but `using` is shorter. It is also the same shape I'm applying to the matching methods for `CtrlVisitas`, `CtrlSociales` and `CtrlCitas`, which follow the same open, read, close pattern and have the same leak. Keeping the explicit `Close` inside the block does no harm, because disposing an already closed connection is fine. I'm deliberately leaving the command and the reader as they are. `leer` is declared outside the try, so it may be a field or used elsewhere, and that still needs a look before I change its scope. Closing the connection probably closes an open reader with it, so wrapping the connection alone should release the server-side resources. The column mapping, the parameter and the catch clause stay exactly as they are, so a successful search builds the same list.

Edge cases to keep in mind: a `FormatException` from `int.Parse` still leaves the method, and `Lista` may hold the rows read before the bad one. The difference is that the connection is now disposed on the way out. If `conexion()` itself throws, no connection exists and there is nothing to dispose. If `Open` throws inside the block, `Dispose` still runs on the connection object that `conexion()` returned, which is fine. The other files get the same restructuring. Any further method in the project that uses this open-then-close pattern probably needs the same treatment, and I'll search for the remaining `conexion()` callers.

A test should pin down that the connection is released after a failure. One way is to run the search against data containing a row with a non-numeric or NULL Id, let the exception surface, and then confirm that many more searches still succeed without pool exhaustion. Another is to check that the connection state ends up closed. A second test should confirm that a normal search still returns the same objects with the same 18 fields filled in positional order.